The settings scene builder is out of step with the other scene builders that share the same partial Scenes class. Its helpers have generic names such as Voices, GameServices and ChangePassword, which can collide with helpers in other scene files. It keeps its own button helper instead of the shared one. The card-back and store cards find their click handler by a method name string at run time, so a typo or rename silently leaves a card dead. I want the settings scene to build as it does now, with each card, including every clone, calling its own handler.

Today the settings scene builds the design card and the store card, then hands each to CardButton with a string: "ActivateCardBack" or "GoToStore". CardButton adds an Image, a Button and a nested OwnButton component that stores the string. In Awake, OwnButton walks every MonoBehaviour on the object, looks up a public method with that name by reflection, and adds a click listener that invokes it. The point of doing this in Awake is real and has to survive: listeners added at build time are not cloned, and the store card becomes a prefab through Engine.MakePrefab. Each clone must therefore wire itself to its own card when it wakes.

The reflection is the weak part. Nothing checks the string against the target type, so a rename of ActivateCardBack or GoToStore still compiles and the card stops responding without any error. The lookup also runs over every component on the object, OwnButton included, so anything that happens to have a method of that name gets called. Only two handlers exist, so I don't need this generality. I'll replace OwnButton with a small top-level component. In Awake it takes the Button, looks for a SettingsCardHandler and a SettingsStoreCard on the same object, and adds ActivateCardBack or GoToStore directly as a method group. The compiler then checks both names. CardButton no longer needs a handler argument and becomes SettingsCard, which adds the Image, the Button and this component.

I'm moving the component out of the static Scenes class because it is a MonoBehaviour in its own right and gains nothing from nesting. I'm assuming the design object carries SettingsCardHandler. The builder sets design.settings and design.imageObject and the old string named ActivateCardBack, which points that way, but I should confirm the type before relying on it.

The other part is naming and reuse. Scenes is partial across many scene files, so a private static Voices, GameServices or ChangePassword here sits in the same namespace as every other file's helpers. I'll prefix them: SettingsVoices, SettingsVoice, SettingsGameServices, SettingsChangePassword. SettingsButton duplicates the shared MenuButton, which the new menu avatar builder is to call as MenuButton(parent, name, text, listener). I'll drop SettingsButton and pass the listener straight through for Back, Logout, ChangePassword, Leaderboard, OK and Close. The change-password lambda passes through unchanged. Nothing in this file uses TMPro any more, so that import goes. I still need to check that MenuButton builds the same Image, Button and "Text" label that SettingsButton did, so the scene's layout and lookups don't shift.

There are a few edge cases. AddComponent runs Awake immediately on an active object, so SettingsCard must come after the card's own component is added. It does for both the design card and the store card, since SettingsCard is called only after Engine.Fill. If neither card type is present, the new component wires nothing and fails silently. That is no worse than a missed reflection lookup, but it is worth knowing. An object carrying both types would get both listeners, which does not happen here.

A test should pin down three things. Clicking the design card calls ActivateCardBack exactly once. Clicking each instantiated store card calls GoToStore on that clone and not on the prefab or another clone. The Back, Logout, Change password, Leaderboard, OK and Close buttons still reach their handlers, with the change-password popup shown and popped up.